The lookup that finds which chart element (plot area, series, child series of a composite or mix series, axis, label area or legend area) matches a given target, and the image-fit scaling code, are cluttered with casts that add nothing. Every comparison against the target casts the element to object first, and the width and height ratios cast both operands to float. This makes the code harder to read and suggests a subtlety that isn't there. The code should read plainly, with every lookup result and every computed image size staying exactly the same.

The element lookup walks `model.PlotAreas`, each area's `Series`, the inner series of any `ICompositeSeries` or `IMixSeries`, then the axes of `YPlotArea`, `XYPlotArea`, `XYZPlotArea`, `RadarPlotArea` and `PolarPlotArea`, and finally `LabelAreas` and `LegendAreas`. At each step it compares the element with `target` using a form like `(object)axis == target`, or `target == (object)area2.XAxis` in the radar and polar branches. Because the method can return `target` itself, `target` is probably typed as object, and the comparison is meant to be reference identity.

When one operand is already object, C# uses the built-in reference equality on object. The extra cast on the other side does not change which operator is picked, so it is noise. It also suggests that something unusual is being avoided, and a reader then goes looking for a reason that isn't there. Removing the casts leaves the same identity checks and reads as what it is. That includes the guard that keeps a composite or mix series from matching as a leaf.

I want to keep the identity semantics, not move to `Equals` or a helper. `Equals` could be overridden on chart types and would quietly turn this into value comparison, which is not what the search needs. So the plain `==` it is. One thing I still need to check: whether any of these types (`PlotArea`, `Series`, `ValueAxis`, `RadarValueAxis`, `PolarRadiusAxis`, `LabelArea`, `LegendArea`, or the axis types) declare their own `operator ==`. If one does and `target` is object, the compiler still binds to reference equality, but it warns about a possible unintended reference comparison. In that case the explicit cast was doing real work and I should keep it for that type. If `target` turns out not to be object, I also need to confirm the comparison still binds the way it did.

The image-fit code computes `xRatio` and `yRatio` as `src.Width / r.Width` and `src.Height / r.Height`, casting both sides to float. `src.Width` and `src.Height` are probably integers. Dividing an integer by a float already promotes the integer to float, so casting only the divisor gives the same float division, with no integer truncation. The nearby comment's example still holds: 3840x1040 into 1920x1040 gives ratios 2 and 1. `Math.Max` picks 2, and `(int)(src.Width / ratio)` yields 1920 wide, 520 high. If `r.Width` or `r.Height` is zero, the result is still the same float infinity or NaN as before, since the divisor stays float.

Nothing else should need to change. The return values, the `SeriesInfo` and `AxisInfo` constructions, and the order of the search all stay as they are. The `(FarPoint.Win.Chart.Axis)target` casts when building an `AxisInfo` are real downcasts and must stay.

A test should pin down that the lookup still returns the matching object for a plot area, a label area and a legend area. It should return a `SeriesInfo` with a null parent for a plain series and with the container as parent for a child of a composite or mix series. It should return an `AxisInfo` of the right axis type for the X and Y axes in each plot area kind and for the Z axes in the Y, XY and XYZ kinds, and null for an unrelated object. For the scaling, the 3840x1040 into 1920x1040 case should still produce 1920x520.